Jump and range kill progress is lost between sessions, and achievement progress never reaches Game Center or the platform achievements screen. Counters should persist so that Start can reload them, and computed progress should be reported to the social platform so players see their achievements there.

Right now SaveTrackers has an empty body. Start loads the jump and range counters (yellow, blue, orange, red for each) from DataManager, but nothing ever writes them back, so the counts reset on every launch. ReportAchievementGameCenter is also empty, and its own doc comment says the percentage its callers compute goes nowhere. ReportAchievement(bool) already exists as a callback, so the obvious fix is to call Social.ReportProgress with the achievement's ToString() as the id, the progress value, and that callback. Start already reads the Trackers keys, so I will write the eight counters to the same keys it loads rather than create a separate store.

The progress reported is a percentage, which matches what ReportProgress expects. The barrel kill tracker is updated in ExplosiveBarrel, so it stays out of SaveTrackers. Tests should check that an earned achievement is stored and reported only once even if its trigger fires again, and that the platform's achievements screen shows the reported achievement at 100%.